The build-server service contract refers to the force-build type as CI.CISystem.BuildServer.ForceType. That no longer matches where the type lives, which is the CI namespace. The client proxy's QueueProject signature should use the shared type so the solution compiles and callers pass the same enum everywhere.

Today the generated IBuildServer interface declares QueueProject with a forceBuild parameter of type CI.CISystem.BuildServer.ForceType. That looks like a proxy-local copy of the enum. The code I'm touching alongside it already puts shared types under plain CI and CI.DAL, and the force type now lives at CI.ForceType. So the interface should point there rather than keep a duplicate enum in the proxy namespace. I'm only changing the parameter type. The Action and ReplyAction URIs and every other parameter stay exactly as they are, so the wire contract is unaffected as long as the enum's members and data contract name still match.

Other places in the proxy probably reference the old type too: the client class implementing IBuildServer, any channel interface, and the generated enum definition itself. Those still need a look so nothing refers to a type that may no longer exist. A test should queue a project with each force value and check that it round-trips.